When a game script throws inside an engine message, such as Start or Update, during a test, the test still passes, so broken scripts go unnoticed. A job running with the real engine would break in that case. Tests should fail the same way. Player stats should also not carry over from one test to the next.

The GameTest base constructor clears the ClientMemory string, int and float variables. Dispose resets Host and PhotonHost and deletes the PlayerPrefs file. Nothing checks whether a script threw while the host was delivering a message. Host probably catches those exceptions and keeps them in Host.Exceptions, so they never reach the test runner. I want Dispose to fail the test, but only after cleanup has run, so the next test starts clean. Host.Reset probably clears that collection, which means I have to copy it to an array before resetting and rethrow the first entry at the end. Rethrowing only the first keeps the message focused. Aggregating all of them is possible, but I don't need it.

Player stats are static state too. I reset them in the constructor with PlayerFunctions.ResetPlayerStats, next to the ClientMemory clears, so no test depends on the ones before it. A test should check that a script throwing in Update makes the test fail. It should also check that the PlayerPrefs file is still deleted when that happens.